When a fuds character speaks, its speech bubble opens with no text in it. The method already builds a list of possible lines (food quips, toilet jokes, grunts) but never puts one in the bubble. Each speech should show one line from that list at random.

Right now the speak routine picks a random food name, an opinion and a character name. It then builds the array `s` of candidate lines, plays the "Open" animation on `bubbles[count]`, and schedules `SpeakOff` after 2.5 to 3.5 seconds. Nothing assigns any of those strings to `speechText`. So the bubble animates open with whatever the text component held before, probably empty. The fix is to pick an element of `s` with `Random.Range(0, s.Length)` and write it to `speechText.text`. This happens before the bubble plays, so the text is already there when it becomes visible. The int overload of Random.Range excludes the upper bound, so the index always stays inside the array.

A test should find the fuds instance after the game starts and call `Speak`. It then asserts that `speechText.text` is no longer empty. That needs `Speak` and `speechText` to be reachable from the test, which is worth checking. Every entry in `s` is non-empty, so the assertion holds whichever line is picked.